The menu tests do not cover two things players rely on. First, the photo test only checks the score panel in the same session, right after the photo is taken. It says nothing about whether the photo is kept with the profile and shows up when the game is started again. Second, nothing covers starting the game from a deep link, where Play on the character screen should go straight to the TV menu and skip the input selection screen. I want both behaviours covered. I also want the field-drag test to drag the way the host's command interface does.

Right now the photo test walks from the terms screen through to InputPlayButton and keeps a reference to the profile's capture texture. It waits 12 seconds in the same run and then asserts, with Assert.Same, that the score panel's playerPicture uses that exact texture object. That only shows the in-memory texture gets passed along. It cannot catch the photo failing to be saved or failing to be read back. StartMenu also always starts a fresh host with no way to choose the data folder or pass a launch link, so neither persistence nor deep-link starts can be tested through it.

I'll give StartMenu optional dataFolder and link parameters and forward them to TestHost.Start, which now accepts a link and hands it to the Host constructor. For persistence, I create a data folder with TestHost.NewDataFolder and take the photo in one run. I record the raw bytes with GetRawTextureData rather than the texture reference. Then I start the "match" scene on the same folder. A second TestHost.Start tears down the old context, so checking object identity would be meaningless. Comparing the score panel texture's raw data against the captured bytes is what proves the photo came back from storage. I start the photo run with "motion" control and stop after TakePhotoButton. The match itself is a separate start, so the character and input screens are no longer part of this path.

For the deep link, I start the menu with link "instanttennis://play" and walk TosAccept, FieldPlay and CharacPlay. I capture the screen output along the way. The test asserts that MenuTvGameMode is the current mode and that "InputSelectionPanel shown" never appears. The second assertion is what pins down that the input screen was skipped, not just that we ended up somewhere after it.

The field-drag test currently presses FieldDragArea, drags it six times by -80 with a frame between each drag, and then releases. I'll replace that with host.Command using "drag", "FieldDragArea", "-800", "0". That goes through the same command path an external driver would use, and it's one line instead of eight. It is not a straight swap, though. -800 is larger than the current six steps of -80. How the drag command splits that distance into frames needs a look, to confirm the test still lands on the intended field.